When a user picks a left file whose name starts with "L" and a right file whose name starts with "R" (or "3D_L" and "3D_R"), the other matching pairs in those folders should open as well. Today this pairing never happens: no pairs are opened for these naming schemes. Even if the branch were reached, every left file would be matched to the same right file, so at most one pair would open. Each left file should be paired with the right file of the same name, with the prefix swapped, so whole sets of L/R captures load together.

The pairing code has an "L"/"R" branch and a "3D_L"/"3D_R" branch, but both conditions test leftFileNameShort twice. They ask whether the left name starts with "L" (ignoring case) and also with "R" (case-sensitive). No name satisfies both, so the branch is dead. The same holds for "3D_L" and "3D_R". The second test clearly meant to look at rightFileNameShort, and fixing it brings both branches back.

Reaching the branch exposes a second flaw. Inside the loop over leftFiles, matchingFile is built from leftFileNameShort, the name the user chose, rather than from lFile. So every iteration computes the same right path. The existing comment admits this and leans on StoredFiles to stop repeat opens. The net effect is that only one pair opens: the chosen right file, paired with whichever lFile comes first. I will derive the name from Path.GetFileNameWithoutExtension(lFile), which drops the directory and extension, and then apply the existing prefix swap. That makes each left file look up its own partner. Once that holds, the comment about every iteration deriving the same file is false and should go. StoredFiles still does its job of skipping right files that are already open.

The prefix handling stays TrimStart with a character set. The remaining comment on the 3D branch already notes that it strips any leading run of those characters, not just the literal prefix. Lowercase names are a related edge. The branch test ignores case, but TrimStart('L') does not, so a left name starting with a lowercase "l" probably produces a wrong right name. The new path is also built with leftExtension, not rightExtension. I am not changing either behaviour here, but they deserve a separate look. A test should create L1, L2 and R1, R2 in temporary folders, choose L1 and R1, and assert that both pairs open, each with its own partner. It should repeat this with 3D_L and 3D_R names.